The roster-building test in RosterRulesTests spells out every SpawnEntry field positionally, including the repeated false, true, false, 1, 1 tail. That makes it hard to see what the test actually checks. Its expectations should state only each unit's id, display name, and, where they differ from the usual values, its category and tab.

The test builds a roster from three definitions and compares it to a list of SpawnEntry values written out in full. The first two use target-typed new and the last one names the type explicitly. Every entry repeats the same three booleans and two counts, so the parts that matter are buried: the id, the display name, the category ("Infantry", "Horde", "Vehicle") and the tab (Federation, Arachnids, Other). If a field were added to SpawnEntry, every such line would also need editing.

I want to express each expectation through a small test-local helper that defaults the category to "Infantry", the tab to SpawnTab.Federation, and the trailing flags and counts to the values used here. Callers then pass only what differs. Whether that helper already exists in this file or has to be written there still needs a look. The defaults must match the old literals exactly so the assertion pins the same values. That includes Light_Trooper landing on Federation as "Infantry" and the ordering Federation, Arachnids, Other.